Evaluating some trigger conditions crashes when no target unit is present. A card whose trigger checks the target's health percent, or whether the target has defence or equipment, hits a null reference when the trigger fires without a target. Those conditions should simply evaluate as not met in that situation, so trigger evaluation keeps running instead of throwing.

In the condition switch, HealthPercentLessEqual and HealthPercentGreaterEqual read the owner's healthPercent when param2 is 0 and otherwise read targetUnit.healthPercent. HasDefence and HasEquipment always call targetUnit.HasDefence() or HasEquipment(). None of these check targetUnit for null, so any of them that reads targetUnit throws when the trigger runs without a target. I want a missing target to make the condition false. For the health cases I'll break out early when param2 is nonzero and targetUnit is null. That leaves result at whatever it held before the switch, which is probably false, but I should confirm that. The owner-based path (param2 == 0) must keep working with no target. For HasDefence and HasEquipment I'll put a targetUnit != null check in front of the existing expression. One consequence is that the param1 == 0 form ("target has no defence") also becomes false with no target, which I think is right: there is no target to describe.

I could guard targetUnit once at the top of the method, but many cases never touch it, so I'll keep each guard local. Other cases that use targetUnit are worth a look later. Tests should check that each of the three condition types returns false with a null target and nonzero parameters, that the health check with param2 == 0 still uses the owner, and that behaviour with a valid target is unchanged.